Two BMS read handlers in this view declare the response string on one line and assign it from MainViewModel.PreAnalysisBMSData on the next. It is noise that makes the handlers harder to read. Tidy both so the string is initialized where it is declared, with no change in behavior.

In both handlers the flow is the same. The code sends a request through MainViewModel.Comm.SendAndRead, returns early if the result is null or IsErr, and then gets the payload string from MainViewModel.PreAnalysisBMSData(rBase). If the comm type is not CanHelper, it drops the last four characters. Right now data is declared with no value and assigned on the following line. The two statements sit back to back and nothing reads data in between, so joining them into one declaration with an initializer has the same semantics. The later reassignment in the non-CAN branch still works because data stays a mutable local.

I'm keeping the explicit string type instead of switching to var, so the style around it stays the same. I'm leaving the length guard and the CanHelper name check alone. No other code needs to change. A regression check only has to confirm that CAN and non-CAN responses still decode the same as before. That includes payloads shorter than 4 characters, which the second handler turns into an empty string.